The WelsaDex SDK's registrations break in a Development host. That host validates service lifetimes, so AddWelsaDexClient fails at startup or on first resolution. The SDK should work under those checks, and the test host should apply the same checks so the tests catch this kind of breakage.

AddWelsaDexClient registers the WelsaDexGraphQLHttpClient factory and the factory that builds a WelsaDexQueueMessage from settings with AddScoped. Next to them sit singleton registrations, such as the connection and the registration that follows the typed client. Those singletons probably depend on the scoped services. That is a captive dependency, and a Development host rejects it once ValidateScopes and ValidateOnBuild are on. Our tests' Host calls plain BuildServiceProvider, so none of this ever surfaces there.

I could make the consumers scoped instead. But hosts often resolve the client from the root or from background services, so I am making both scoped factories singletons. Both are built only from WelsaDexSettings and a named HttpClient. I still need to check that WelsaDexQueueMessage is not mutated per use, because one instance will now be shared. The singleton GraphQL client also keeps one HttpClient for the app's lifetime.

The comments that say "per scope" or "scoped" need updating. The test Host should build with ValidateScopes and ValidateOnBuild, so every existing test pins the lifetimes.